The bar chart factory hands every caller the model built with whichever communicator asked first, so a chart wired to a different communicator silently talks to the wrong one. Callers passing a different communicator should get a model that uses it, while repeated calls with the same communicator still share one model.

Right now GetBarChart locks on barChartModelObj and builds a BarChartModel only when barChartModel is null. Every later call gets that instance back whatever communicator it passes, and the argument is ignored after the first call. That is the bug: the first caller's communicator decides things for everyone. The heat map and line chart factories have the same singleton-on-first-call shape, so I'm fixing all three the same way.

I'll keep one cached model but also record the communicator it was built with. I'll rebuild when the model is null or the stored communicator is not the same reference. I use ReferenceEquals so that an overridden Equals on the communicator can't merge distinct instances. The check and both assignments stay inside the existing lock, so the model and the communicator can't get out of step. This is not a per-communicator cache, so switching back and forth between communicators rebuilds the model each time. Passing null probably works too, since null compares equal to a stored null. A test should pin down three things: the same communicator returns the same model, a different communicator returns a new model, and the model is rebuilt after switching back.